When card "173" gives its holder Double Strike and Double Attack, and the card leaves play before the turn ends (for example, back to the hand during the main phase), both granted skills stay on it. They should disappear as soon as the effect stops, not only at turn end.

Right now, when the effect stops, the cleanup loops over ExecutedList only remove the added skills when IsEndTurn(m_StateInfo) holds. They remove from Info.SkillList at m_AddDoubleStrikeIndex and m_AddDoubleAttackSkillIndex. If Stop runs earlier, such as through SkillReset when the card leaves mid-turn, nothing is removed. The flag cleared afterwards still ends the effect, so the card keeps skills that no longer belong to any live effect. The fix is to drop the turn-end condition so the removals happen whenever Stop runs. I'll leave the loop shape alone. The existing comment flags that the first loop can empty ExecutedList before the second runs, and that removal by saved index depends on nothing shifting. Both deserve a separate look rather than being folded in here.

The test should build card "173" on the field in the main phase. It runs the skill until it grants DoubleStrike at SkillList[1] and DoubleAttack at SkillList[2], then calls SkillReset before the turn ends. It should assert that only the original skill remains.